The build menu has no working tabs: pressing a tab on the building bar does not bring up that category's buildings or mark the tab as the chosen one, and opening the menu does not land on the house tab. The player needs to be able to switch between house/farm, business, army, magic, decoration and map-expansion buildings and see the matching list, with decorations shown sorted, so that placing buildings from the menu works end to end.

The scroll manager already knows how to clear the shown cards (Destroy_Card), build a building list for a category index (Create_Building_Scroll_Frame), and sort the decoration table (DecoBuildingTableSort). Game_Ui_Controller has a BUILD_TAB enum and Set_Build_Button_Setting for the tab highlight. What is missing is one entry point that ties these together when a tab is chosen. I'll write a single Open_Build_Tab taking a BUILD_TAB: it clears the old cards, sorts first only when the tab is DECORATION_BUILDING, builds the list from the enum cast to int, then sets the highlight. The cast assumes the enum values line up with the frame indices Create_Building_Scroll_Frame expects; that still needs a look.

UI buttons are probably wired to parameterless methods, so rather than one method per tab with duplicated bodies, I'll add thin wrappers (Build_Tab_House, Build_Tab_Business and so on) that call Open_Build_Tab, and the menu-opening path can call the house tab too. The rest of the flow lands alongside: BuildingManager.SetBuildEnd and the BaseBuildObject touch handling place the building in hand. A test should open the build menu, check the farm count label reads the current count against 10, pick the item, confirm, touch the building, and then see one more farm on the account and in the world, 100 fewer coins on screen, and no exceptions.